When a tabbed form opens its panels, a panel with no title of its own gets a blank tab. Under Mono an empty tab text is drawn only a few pixels high, so the item master's four tabs are nearly invisible and can't be told apart. Each tab should show a readable caption.

Today, when the form container uses tabs, the panel sets Tab.Text straight from Dh.TabTitleStr. The item master's panels leave that title empty, so every tab gets empty text, and Mono draws such tabs a few pixels high. The fix belongs at that same spot. When TabTitleStr is not null per TextExtensions.isNotNull, keep it. Otherwise fall back to the caption of the panel's main table, looked up through AppStartup.Teigi.GetTable(Dh.MainTblStr). That is how the field editor already names the panel, so users see a familiar name. I also write the fallback back into TabTitleStr so anything reading it later agrees with the tab.

The lookup can return null, or a table with no caption. Then I fall back to an empty string rather than throwing, and that tab stays blank as before. Whether the item master's tables all carry captions still needs a look.

The test opens ItemMasterForm2 after logging in. It checks that TabCntMain has four pages and that none of them has empty text. It logs out in a finally block.